In the online payment account report, when no customer pairs are supplied, the customer filter ends in a dangling "AND" with nothing after it, so the filter is malformed. With zero pairs, the report should still work, filtering only by the logged-in company.

Right now strCustomerFilter is built from the supplied pairs: the pair list has its trailing three characters cut off, gets a closing parenthesis, and is wrapped in parentheses. Then the company test is prefixed unconditionally with "OPACCESS_COMP = '...' AND " plus whatever strCustomerFilter holds. When there are no pairs, strCustomerFilter is still empty, so the expression ends in "AND " followed by nothing. The existing comment even admits a filter is only well formed with at least one pair.

I'll keep the company test always present, with the code passed through CheckSingleQuotation as before. I'll append " AND " plus the pair group only when strCustomerFilter has length greater than zero. That is simpler than branching before the pair loop and leaves the pair-building code untouched. I'll also update the comment to match. A test should check that zero pairs yields exactly the company test with no trailing AND. It should also check that one or more pairs still produce the company test, " AND ", then the parenthesised pair group, unchanged.